Home dashboard repositories that check for event-driven data changes cannot get their per-request change checkers from the container. Without that, visit notes and hospital rounds cannot answer polling clients with "unchanged" and must reread data every poll. They should resolve automatically.

The container setup in this scan block already registers open families such as IMacroPreProcessor and JsonConverter through AddAllTypesOf. The new checkers, VisitNoteDataChangeChecker and HospitalRoundDataChangeChecker, derive from the abstract EDDDataChangeChecker<T>. That base implements the generic IEDDDataChangeChecker<T>, and callers probably want to ask for IEDDDataChangeChecker<EDDVisitNoteRequestDto> and similar types. AddAllTypesOf suits plugin lists, but it does not map each closed generic interface to its single implementation. ConnectImplementationsToTypesClosing does exactly that. It also picks up future checkers without extra registration lines. The abstract base is not concrete, so it should not be registered.

The checkers take IEDDService in their constructors, so that service must be resolvable too, and that still needs checking. A test should resolve IEDDDataChangeChecker<EDDVisitNoteRequestDto> and IEDDDataChangeChecker<EDDHospitalRoundRequestDto> from the container and assert the concrete types. It should also confirm that no duplicate registration causes ambiguity.